The lab4 module's entry points are named co, cp and cn, and the PABCSystem runtime's init and finalize calls are af and ar. The names say nothing about what each does. I want descriptive names matching the InitModule/Execute/FinalizeModule convention already used in task2_var30, so callers and tests read clearly.

Right now lab4.lab4 has three public static entry points with opaque names. co guards on initialized, sets IsConsoleApplication, and calls the runtime's af. cp creates a PABCSystem.Text and loops until Eof, calling mystrings.makeNewStrings with the shared string s. cn is empty. The task2_var30 module already uses InitModule, Execute and FinalizeModule, so I'm adopting those names rather than inventing new ones. That also covers the runtime's af becoming InitModule and ar becoming FinalizeModule, plus the PABCExtensions ah.

This is a pure rename, so none of the method bodies change. I still have to update every caller: the Lab4 Main, the UnitTestProject1 test that runs lab4 end to end, and task2_var30's Main and its init. I should also search for any remaining references to co, cp, cn, af, ar or ah in other modules. The existing test asserting the output lines "one five", "two four", "three", "single" should keep passing unchanged apart from the call names. That shows behaviour is preserved.